The row recycling code in the render queue list uses a local called `num` for the number of pooled row slots. It sits right next to `m_numOfItems`, the total job count, and the two are easy to confuse. This matters most in the wrap-around logic and in the comments, such as the note that the list scrolls when the item count exceeds `num`. I want that value to have a name that says it is the size of the recycled row pool. Nothing about scrolling, slot-to-job binding or hiding spare rows should change.

In the layout routine the code takes `m_scrollViewHeight` and `m_itemHeight` and computes `minVisible` as the floor of their ratio. It then computes `num` as the ceiling of the same ratio, raises it to at least 1 and adds 2 for the partly visible rows at each edge. From there `num` does all the structural work. It caps `lastIndex` at `firstIndex + num - 1`. It computes `lowerLimitIndex` as `firstIndex / num * num`. It bounds the slot loop, shifts `queueMetaIndex` forward or back by one pool length when it falls outside `[firstIndex, lastIndex]`, and sets where the later loop starts deactivating leftover children.

The problem is readability, not behaviour. `num` says nothing about what it counts. In a method that also handles `m_numOfItems`, `firstIndex`, `lastIndex` and `childTransforms.Count`, a reader can easily take it for the item count or the visible count. It is neither. It is the visible ceiling plus two, which is the number of row objects being recycled. The comments make this worse. "congruent to i modulo num" and the Japanese note comparing `numOfItems` with `num` only make sense once you already know what `num` means.

I considered `maxVisible`, since it would pair with `minVisible`. But after the `+= 2` the value is no longer the maximum visible count, so that name would mislead too. `poolSize` describes what the value is used for: the slot count, the modulus for slot-to-job binding, the wrap stride and the cutoff for hiding children. I am keeping this a pure rename, with no change to how the value is computed and no moving it into a field or helper. That keeps the change easy to check as behaviour-neutral.

Every use has to move together. That includes the computation, the clamp, the `+= 2`, the `Mathf.Min` cap, `lowerLimitIndex`, the loop bound, both wrap branches and the hide-unused loop further down. The comments that name the value should change too: the worked example ("a poolSize of 6"), the modulo explanation and the scroll note. A leftover `num` in code would fail to compile, so the compiler guards that part. Comments get no such check, so I will read them by hand. I still need to confirm that nothing else in the method already declares a `poolSize`.

Since behaviour should be identical, a test should pin down the cases the comments describe and check they come out the same as before. A 200 view with 50 items should give a pool of 6. With a pool of 6 and `firstIndex` 4, slots 0 to 3 should rebind to jobs 6 to 9 while slots 4 and 5 keep jobs 4 and 5. The edges matter too. A view shorter than one item should still give a pool of 3. The forward wrap should be skipped when `queueMetaIndex + poolSize` reaches `m_numOfItems`. Children at index `poolSize` and above should be deactivated.